The board view's room labels and dwarf pawns get object names with spaces in them, like "Room …" and "… dwarf". A typed line of the form "card12 Click" cannot reach them in a single token. Their visible text also carries debugging noise: each room line starts with its location, and each pawn label shows the player number. Rooms and pawns should have short, space-free names that scripts can address, and labels that read cleanly for players.

Right now a room's text object is created with the name "Room " plus its Loc. A pawn is named from its colour gem plus " dwarf". RoomLine puts the loc and a space before room.Name. The pawn text reads "{colour} dwarf (player {n}) at {loc}", then an optional heading-to part and an optional click-to-swap part. The card objects elsewhere are moving to names like "card12", and a typed line such as "card12 Click" reaches them by name. The rooms and pawns should follow the same scheme: "room" plus the loc, and "pawn" plus playerNum. I use playerNum rather than the colour because it is a plain number, while the colour name might not make a clean single token. The pawns dictionary stays keyed by colorGem, so lookups in the pawn position update are unaffected.

Once the names carry the identity, the on-screen text no longer needs it. The room line becomes just the room name plus its ability and exit annotations. The pawn label keeps the colour, the current loc, the heading-to part and the swap hint, but drops the player number. I need to check that nothing else finds these objects by their old names. I also need to check what Loc renders as, because if its string form contains spaces, the room names still won't be single tokens. A test should check that the room and pawn names come out as "room" plus the loc and "pawn" plus the player number, and that the pawn label and room line have the new text.